The test-button handlers in this form carry a lot of noise: casts that do nothing, and throwaway names that say nothing or mislead. Examples are `ddd` for a Gaussian kernel, `z` for a volume while `v` holds a float, `roi` passed as what is really the frame count of a `Volume`, and `computer` holding a folder path. This makes the experimental code harder to read and reuse. I want these handlers cleaned up for readability, with every computed threshold, ratio and displayed volume exactly the same as before.

The handlers I'm touching are small experiments wired to buttons. They work, but they are cluttered. In three region-growing loops the threshold is computed as `(double)roiH / 100 - (double)roiS * k / 100`. In the cubic interpolation test the ratio casts both operands to float. `button38_Click` casts an element that is already a `double` back to `double` before reporting it. A couple of handlers also use names that actively confuse: the circle-drawing test calls the fill value `v` and the volume `z`, while everywhere else in the file `v` is a `Volume`.

The cast removal in the threshold lines is the one place where I can actually change behavior, so I have to be careful. Dropping `(double)` from `roiH / 100` and `roiS * k / 100` keeps the same values only if `roiH` and `roiS` are already floating-point. If either is an `int`, the expression switches to integer division and every threshold passed to `RegionGrowing2` is truncated. So before editing I check how `roiH`, `roiS` and `roiL` are declared. The loop bound `(roiH - roiL) / roiS` uses them too, and it reads the same either way, so it tells me nothing. If they turn out to be integers, those casts stay. The same check applies to all three copies of the loop, because they must stay consistent. For the ratio, `(float)f.Length / n` is enough: one float operand promotes the division, so the second cast really is redundant. In `button38_Click`, `f` is declared `double`, so `PRAMain.Report(f)` is identical.

On the renames: in `button38_Click` the array returned by `PRALib.Gaussian3D` becomes `kernel`. In the circle test, the float becomes `value` and the volume becomes `v`, which matches the convention used elsewhere in the file. In `button49_Click`, `roi` is passed as the fourth `Volume` constructor argument. Everywhere else in the file that slot gets `1` or a frame count, not a region of interest, so I call it `frs`. The path string in the file-reading handler holds a directory, not a computer name, so `computer` becomes `folder`. Each of these names is local to its method, and I make sure each new name doesn't collide with another local in the same scope.

I'm deliberately not refactoring further. The three near-identical threshold loops are an obvious candidate for a shared helper, but these are experiment buttons. Merging them would mix a behavior-sensitive change into what should be a pure readability pass. I also leave the hard-coded path and the magic numbers alone. Changing them would alter what the experiments do.

Shortening `System.IO.StreamReader` to `StreamReader` only compiles if the file already has a `using System.IO;` directive. Nothing else in the project changes alongside this, so I need to check the top of the file before relying on it. If the directive is missing, I either add it or keep the qualified name. I also make sure no other `StreamReader` type is in scope that the short name could bind to instead.

To verify, I would compare outputs before and after. The sequence of `th1` values for given `roiH`/`roiS` should match exactly, including fractional values such as a `roiH` that isn't a multiple of 100. The interpolation ratio for a length-4 array over 21 points should be unchanged. The reported kernel values should be identical. The circle test should still fill the same pixels with 100. A clean build is the other check, mainly for the `StreamReader` shortening.